When a SceneManager fails during activation (missing pause menu or input), unloading afterwards still runs its OnDisable as if it had been enabled. Tests must patch private fields by reflection to survive this. Disable should only follow a successful enable, as in Unity.

In the SceneManager validation loop, the first two iterations each leave out either pauseMenu or input, and the third includes both. It then expects go.SetActive(true) to throw with the matching message. Because OnEnable throws, SceneManager never sets up its actors dictionary. Engine.UnloadAll still calls OnDisable, which relies on that dictionary. To get past this, the test writes a fresh Dictionary into the private "actors" field through reflection. I could make SceneManager.OnDisable tolerate a null dictionary instead. I'd rather not: that bends game code to fit a quirk of the test engine and could hide real bugs.

So the engine should remember which behaviours actually finished OnEnable and only call OnDisable for those. The edge case is a throw partway through activation. Components enabled before the throwing one should still get OnDisable; the one that threw should not. Once that holds, the reflection line and the unused sm variable can go. The loop then pins down that each failure message is thrown and that UnloadAll runs cleanly after it. I probably also need to check fixtures that share one AudioSource between roles, like jump and crawl or the door's level-complete sound. Giving each its own child object means Played must search children.